The button logic for phase 3 is hard to read because several local names say the wrong thing. A variable called `manager` holds the public-works UI map. One called `rules` holds the game manager. `isFinished` and `isStarted` mean the opposite of what they compute. There is a misspelled `neturalValue` and a vague `ui2`. The pillage setup also builds a list of tile names that nothing seems to use. I want the names to match what they hold and the dead bookkeeping gone, with no change to game behaviour. This makes the crane, stage and pillage logic safe to reason about and edit.

In `UpdateCraneControl`, the local `manager` is really `Manager.UiMap.PublicWorksMap`. The local `rules` is `GameManager.Info.Manager`, and the code then reaches through it as `rules.Rules.MaxAllowedCranes(..., rules.GameState)`. Reading `rules.Rules` and `rules.GameState` makes the long `ToggleRight` condition look as if rules own the game state, which is backwards. I'll rename these to `publicWorksMap` and `gameManager`. The foundation-listing branch has the same `rules` alias for the game manager, so I'll rename it there as well.

The stage-menu method is worse, because the names actively mislead. `isFinished` is `PublicWorks.Any(x => x.Value.Started)` and `isStarted` is `PublicWorks.Any(x => x.Value.Started == false)`. So `AddStage` is enabled by something called "finished" and `AddFoundation` by something called "started". That reads as a bug even though it isn't one: stages go on works that have begun, and foundations need a work that hasn't. Renaming them to `anyStarted` and `anyNotStarted` makes the button rules obvious. I'm deliberately not touching the expressions themselves, only the names. In the raid preview, `neturalValue` is just a typo for `neutralValue`. In the pillage step-2 update, `ui2` becomes `pillageMenu`, which also separates it clearly from the `ui` row variable used a few lines earlier.

The `tilenames` list in the pillage finish path is filled with "X_Y_Z" strings for the target tile and each attacking tile, in step with `x`, `y`, `z`, `defendersLost` and `attackersInvolved`. It looks like nothing reads it. Before deleting it I need to read the rest of that method and confirm the list isn't passed into the networked call or logged. The "for networked games" comment sits right next to it, so that check matters. If it is truly unread, removing both `Add` calls and the declaration leaves the other lists still index-aligned, because they keep their own entries for the target tile and for each attacker.

I considered going further, for example pulling `GameManager.Info.Manager` into one field, or collapsing the repeated `GameManager.Info.Manager.GameState` chains in the stage method. That turns a rename into a restructuring, and it's harder to prove behaviour-neutral in UI code with no tests around it. Keeping to pure renames and dead-code removal keeps the review trivial. The same kind of cleanup is going through the other UI logic classes, such as the phase 2 buttons, the action manager and the exchange modal, so this file should match that scope.

I need to watch for collisions. The local `gameManager` differs only in case from the `GameManager` class. C# is case-sensitive, so `GameManager.CurrentTile` and `GameManager.Info` still resolve to the class. I should still check that no enclosing scope already declares a `gameManager` in the foundation branch or in `UpdateCraneControl`, since that would be a compile error. `publicWorksMap` and `pillageMenu` need the same check against existing fields or locals.

Since behaviour shouldn't move, a test should pin the outputs rather than the names. With a mix of started and unstarted works, both `AddStage` and `AddFoundation` are enabled. With all works started, only `AddStage` is enabled. With none started, only `AddFoundation` is. The crane right toggle is disabled when the work list is empty, and when the count reaches either the player's cranes or `MaxAllowedCranes`. The pillage total label still goes from "7" to "8" on an increment of 1. The networked pillage payload keeps the same coordinate, casualty and involvement lists.